When a plugin DLL has no file version resource, `FileVersionInfo.FileVersion` is null and the plugin version check throws. The catch then skips the whole block, so no plugin catalog gets added. Plugins without a file version should no longer break plugin loading.

Right now the code builds `versionInfo1` and `versionInfo2` by passing `fileVersionInfo1.FileVersion` and `fileVersionInfo2.FileVersion` straight to `new Version`. If either file has no version resource, `FileVersion` is null. `new Version(null)` throws, and the catch ends the whole block, so the plugin catalog is never added. A missing version is a normal case for unversioned builds and should not cost the user every plugin.

My fix is to create each `Version` only when its string is non-null and otherwise leave it null. The copy to `userFilePath` then happens only when both versions exist and `versionInfo1 > versionInfo2`. If a version is missing, the file is simply not copied and execution goes on. The existing comment still stands: a non-null string that is not a dotted number will still throw. Handling that too with `Version.TryParse` is tempting, but it would change that documented behaviour, so I leave it alone here.

A test should check these cases:
- a DLL with a null `FileVersion` on either side causes no exception, and the catalog is still added;
- when both versions are present and the plugin's is newer, the file is still copied;
- when both are equal, nothing is copied.